The Twin Dragons talent is meant to reset the Twin Dragons ability's cooldown once the player reaches the required number of kills. Right now it heals the player for half their maximum health instead. That is the wrong reward for this talent and it misleads players about what the talent does. Make it reset the cooldown.

Today `TwinDragonsDamageCalculator` counts kills, and when `kills` reaches `numberOfKillsToResetCooldown` it calls `Health.Instance.Add(Health.Instance.Max / 2f)`. The threshold field's name and the intent of the talent both point to a cooldown reset, so the heal is simply the wrong effect wired into that branch. The fix is to call `TwinDragons.Instance.ResetCooldown()` there instead. I want to keep the existing guard that sets `kills` to -999, so the reset fires once per activation the same way the heal did. I also need to update the class summary and the inline comment so they describe a reset rather than a heal.

I still need to check that `TwinDragons.Instance` exists and is set up whenever this calculator runs. If the singleton could be null at that point, the call would throw where the health call did not. A test should cover three things. Killing exactly the threshold number of enemies resets the cooldown once. Further kills do not trigger it again. Health is no longer changed.